The placeholder-filling loop that swaps "Trn.<...>" tokens in a message template for values from the transaction header row uses variables named `returnvalue` and `pickshown`. Those names say nothing about what the variables hold, so anyone reading or changing this code has to trace the substring arithmetic to work it out. I want the two variables renamed so they describe their contents: the index where a placeholder name begins, and the placeholder's column name. Behaviour must stay exactly the same.

Today the method finds the first "Trn.<" in messageDetail and sets `returnvalue` to the index just past it, five characters on. It then looks for the next ">" from that point and stores the text between them in `pickshown`. The loop replaces every "Trn.<pickshown>" with the value of that column in row 0 of dsBase.Tables[0], then searches for the next token, and ends once `pickshown` is empty. The first search also appears again inside the loop body. `returnvalue` reads like a method result, though it is only a start offset. `pickshown` has no clear meaning at all, even though it is used as a column key. That is why the code is hard to read.

I'm only renaming: `returnvalue` becomes `nameStart` and `pickshown` becomes `columnName`, both at the declarations and at every use, including the copy of the search inside the loop. I thought about pulling that repeated search into a helper, but that changes structure, and the request is for names alone. The local `lenRet` keeps its name because it is scoped to each block and is not one of the two unclear variables. The existing comments about Replace and about the column having to exist still hold, so they stay.

No edge case changes. A token with no closing ">" still gives IndexOf a -1 and Substring still throws. A name that isn't a column still throws in the lookup. An empty name, "Trn.<>", still ends the loop. The new names must not clash with other locals in the method, and I still need to check that. A test can pin down that a template with repeated and distinct "Trn.<col>" tokens produces the same output as it does today.